When a piece-work record is opened for editing, the form does not show the saved data correctly. The work date is reset to today, and the process (工序) field can lose its saved value once the list of processes is loaded. When the record does not exist, the form errors out while closing during construction instead of closing cleanly. Editing should show the stored date and process, and a missing record should just close the form.

The constructor that loads an existing record fills the controls from the PieceWork table, including combgx.Text and presumably dtgzrq. Then FormPieceWorkAdd_Load runs. It unconditionally sets dtgzrq.Value to DateTime.Now, which overwrites the stored date. It then adds the distinct 工序名称 values from DPSPieceRate to combgx.Items, and filling the items can disturb the text that was already set. Also, when no row is found, the constructor shows a message and calls this.Close() before the form has ever been shown. That is not a valid point to close a form in WinForms and probably throws or misbehaves.

I want to keep the fix local. I guard the date default with this.Tag == null. That assumes edit mode is marked by the form's Tag, which is probably set by the caller; I still need to confirm that. For combgx, I store the loaded process in combgx.Tag and reapply it after the items are filled. This is simpler than moving all the record loading into Load. For the missing record, I defer the close by hooking Load to call Close. A test should open an existing record and check that both the date and the process survive Load. It should also open a nonexistent record and confirm the form closes without error. In new-record mode, combgx.Tag stays null and the date still defaults to now.